In `TXMActionBase.SameData`, the object being compared against is cast into a local with an unclear abbreviated name. That makes the comparison logic harder to read and review than it needs to be. The local should have a name that clearly marks it as the other action, and the method's behaviour must not change.

`SameData` casts the incoming object to `TXMActionBase` and keeps it in a local called `saa`. It then compares `enumerableNumber`, `Marker`, `Type`, `FollowUpTriggerType` and the `Preconditions` count and per-index `Type` against the current instance. It returns true early when `enumerableNumber` is not `EnumerableActions.NONE`. The abbreviation says nothing about the local's role. Calling it `other` makes every comparison read naturally as "other versus this". I'm choosing a plain local rename over something like `is` pattern matching or null checks because those would change behaviour: a null or wrongly typed argument still throws exactly as before.

This is purely a rename. The cast, the early returns, the loop bounds over `other.Preconditions.Count`, and the order of the checks all stay identical. Other classes may override `SameData`, so I'll check that overrides still compile. No new test is needed beyond existing equality coverage. If a test exists, it should confirm that matching and mismatching actions give the same results as before.